In the settings-line parser, the index of the '=' separator sits in a variable called `num`. That name says nothing about what it holds, so the key/value split is harder to read and check than it should be. The variable should be named for what it is, and the parsing behaviour should stay exactly as it is.

The loop skips any line that does not start with '#'. It then finds the first '=' and stores its index in `num`. If that index is zero or negative it moves on to the next line. Otherwise it takes everything before the '=' as the key, pre-increments the index so it points just past the '=', and takes the trimmed rest as the value, skipping lines where either part comes out empty. The only trouble is the name `num`. A reader has to work out that it is a separator position before the Substring arithmetic, and the `++` inside it in particular, make sense.

I am renaming it to `eqPos` and leaving everything else alone: the `<= 0` guard, the pre-increment, and the trimming all stay. I am not restructuring, for example by swapping the `++` for `+ 1`, so that this stays a pure rename. The variable is local to this block, so nothing else needs to change. The existing parsing tests should pass unchanged, covering lines with no '=', a leading '=', an empty value, and normal "#key=value" entries.